The unrealized profit in position snapshots looks wrong. The long and short values are based only on the average long or short entry price. No closing or reference price is subtracted. So snapshots report unrealized P&L that does not match the real open exposure. The snapshot in this file should report unrealized profit from the difference between the average entry price and the average close price. The other snapshot builder needs the same treatment so the two paths report consistent figures.

Right now, when a position snapshot is yielded for a settlement date, the two unrealized-profit arguments come from CalculateUnrealizedProfit(totalShares, averageLongPrice, pSettlement, instrument.Multiplier) and the same call with averageShortPrice. The helper gets the raw average entry price as its price input. The variable averageClosePrice is in scope, but it plays no part in the unrealized figure. As a result, the snapshot effectively reports share count times entry price times the multiplier at the settlement rate. That is a notional value, not a profit. The fix is to pass the price difference instead: averageLongPrice - averageClosePrice for long, and averageShortPrice - averageClosePrice for short. Then the helper works on a per-unit gain.

I am keeping CalculateUnrealizedProfit's signature as it is. Other callers probably rely on it, and subtracting at the call site keeps the change local. I still need to check whether the helper already flips the sign for short positions, because otherwise averageShortPrice - averageClosePrice could come out with the wrong sign. The other snapshot builder passes fifoAveragePrice and lifoAveragePrice to the same helper. It has to subtract its own offset (averagePriceOffset) in the same way so both paths agree.

A test should cover a long position and a short position with known entry and close averages. For each, it should check that unrealized profit equals shares times the price difference times the multiplier, converted at the snapshot rate. When the average close price equals the entry price, the result should be zero.